Several master-data lookups and saves (language, annual, billing frequency, case mode, preferred DP) get a fresh MastersSrvClient from ServiceFactory on their fallback branch, use it for a single call, and never close it. Each such call leaves a service channel open until it times out or is collected. Under steady use this can use up the connections or sessions the service allows and make later calls stall or fail. Every client these members create should be released once its call finishes, whether the call succeeds or throws. Results and error behaviour should stay the same.

In the language setter and in the getters and setters for the annual, billing frequency, case mode and preferred DP data, one branch gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient() and assigns the service call's result to Result. For the language save, a comment notes that this client is separate from the _Prx proxy used for the language lookup. Once the call returns, the local client goes out of scope without being closed. The same happens if the call throws. WCF-style clients keep their channel open until closed, so each of these calls probably leaks a channel. That would explain the stalls once the service's concurrent session or connection limits are reached.

The fix is to release the client as soon as its single call completes. I plan to wrap each call in try/finally and pass the client to CloseProxy in the finally block. That helper already exists for this class. I still need to check that it closes a healthy channel and aborts a faulted one, and that it swallows its own errors. If it does not, a failure during close could replace the service's original exception. That is also my reason for not using a using block. Disposing a ClientBase calls Close, which probably throws on a faulted channel and would hide the real error. I am also not routing these calls through _Prx. The comment shows the separate client is deliberate, and changing where calls go is out of scope. The _Prx branches stay as they are.

Edge cases: if the service call throws, Result is not assigned, and the exception still propagates after the client is released. That is the same as today apart from the cleanup. If GetMastersSrvClient itself throws, nothing has been created, so the call stays outside the try. Each client is used exactly once, so closing it right away cannot break a later use. I should search the rest of the file for other ServiceFactory.GetMastersSrvClient() call sites that follow this pattern and give them the same treatment.

A test should check that every affected getter and setter, when it takes the ServiceFactory branch, leaves the client closed after a normal return and aborted or closed after a faulting call. It should also check that Result and the propagated exception match the previous behaviour. Running many calls back to back against a service with a low session limit would show that calls no longer stall.